The MG binding flow in LobbyLoginMG uses local variable names that mislead anyone reading it. The request that binds a game account is called as if it were a relogin. The cast response in the callback has the same name as the APIResponse type it comes from. The parser's result is named after QR promos, which look like a leftover from another feature. I want these locals renamed so the code says what it actually does. Behaviour must not change: the same endpoint, form field, callback, parser, popup and debug output as today.

The method that sends MG data builds an APIRequest named APIRelogin. It sets fixUrl to the bindGame endpoint, adds the base64-encoded JSON under the "data" form field, attaches SendDataMGCallback and SendDataMGParser, and starts CoreAPI.instance.SendRequestToServer with it. Nothing about it is a relogin, so the name only confuses. In SendDataMGCallback the success branch casts the response to SendDataMGAPIResponse and stores it in a local named APIResponse. That name shadows the type name and is hard to read next to the response parameter. The parser fills a variable called qrPromoAPIResponse with status and message, although this class has nothing to do with QR promos.

My plan is a pure rename inside these three methods. The request becomes request, the cast becomes castedResponse, and the parser's result becomes mgResponse. I considered renaming or restructuring the methods themselves, and also the "QR Promo Json:" debug string. But method names may be referenced from elsewhere, probably the scene or other scripts, and would need checking. The log text counts as visible output that the task says to leave as is. Keeping this to local variables means nothing outside each method can be affected. Because only local variables are renamed, nothing else needs updating.

The main risk is a missed occurrence, which the compiler would flag. It is also worth confirming that castedResponse.message still goes to the success popup unchanged. There is no new behaviour to test. A check should show that the bindGame request still sends the same form data and that the parsed status and message still reach the callback.